After applying BIOS settings, the success and partial-failure messages do not say which computer was changed. Since the tool may be run on many tablets, or remotely, the user should see the machine name in both messages to confirm the target.

Right now, after WMIProvider.SaveConfig returns, the form shows Strings.BiosConfigApplied on full success and then calls LoadFromBIOS to re-read what the BIOS holds. On partial failure it shows Strings.BiosConfigAppliedWarning and keeps the edited values. Both messages are fixed text with no placeholder. I plan to pass each through string.Format with Environment.MachineName as its single argument. That keeps the message wording in the resources, where translators can place the name as their language needs, instead of appending it in code.

The resource strings still need a look. Each needs a {0} placeholder, and any literal braces in them must be escaped, or string.Format throws. A test should check that both messages format without error and contain the machine name. It should also check that LoadFromBIOS still runs only on full success.